The scale weight parsing only works on machines whose regional settings use a comma as the decimal separator. On other locales, weights are misread or silently come back as zero. Parsing should give the same result on every machine. When the scale's reading can't be parsed, it should be reported as no value rather than a zero weight.

Right now the message handling strips control characters and turns every "." into ",". It then cuts the text at "kg" and calls decimal.TryParse without a culture. That only works where the current culture's decimal separator is a comma. On an en-US machine, "1,234" is read with the comma as a group separator, so the value comes out wrong. The result of TryParse is also ignored, so a garbled message turns into 0 and then 0 × 1000, which looks like a real empty-scale reading. I'll normalize in the other direction, replacing "," with ".", and parse with CultureInfo.InvariantCulture and NumberStyles.Number.

Normalizing to "." and parsing invariantly gives the same result on every machine. Keeping the current-culture parse and swapping separators based on the culture would be more fragile. When TryParse fails I'll return null. The method's return type already has to accept null, and callers probably need a look to make sure they handle it.

Tests should pin down several cases:
- "1.234kg" and "1,234kg" both give 1234 under both en-US and de-DE current cultures.
- A garbage message returns null, not 0.
- NumberStyles.Number still allows a leading sign and surrounding whitespace.